The LiteWindow code and a few nearby files are cluttered with noise that makes them harder to read and review. The window's field is written as `@record` everywhere, there is a `using IxdaDor;` inside the `IxdaDor` namespace itself, and other files carry needless casts, literal suffixes, null-forgiving operators and a misleading local name. None of it changes behaviour, but it distracts from the reset, activation and order logic that reviewers need to follow. I want these spots written in plain, idiomatic C# with behaviour exactly as it is now, and the build and existing preflight checks still passing.

In LiteWindow, the reset path (`ResetAsync` and `Reset`), `VerifyAfterRestart`, the code-import handler and `SubmitOrder` all refer to the current device record as `@record`. The verbatim prefix lets a keyword be used as an identifier. `record` is only a contextual keyword, so a field or local named `record` is valid as a plain identifier in these expression positions, and the `@` adds nothing. Other files in the same namespace already use bare `record`, for example `DirectNozzle.CanOffer(record,demo)` and `record?.Device`, which points the same way. The file also opens with `using IxdaDor;` right above `namespace IxdaDor`. That directive is redundant because code inside the namespace already sees its own types.

The fix is to drop the `@` at every use in this file and delete the redundant using. I am not renaming the field to something like `device` or `current`. Other files such as the nozzle and paper code already refer to `record`, and reflection-based tests look fields up by name (`GetField("gate", flags)`), so a rename would spread much further than a readability cleanup should. Keeping the name and only removing the prefix leaves every call site, including `service.Commerce.Require`, `Find`, `ImportCode`, `ImportActivation`, `CreateOrder`, `LitePolicy.CanReset`, `Fresh`, `CanVerify` and `bridge.FindExisting`, receiving the same argument it does today.

The same pass covers small things in neighbouring files. In the nozzle confirmation, `record!.Model` becomes `record.Model`. In `PaperAsync`, a local that holds print queues is named `dialog`, which is misleading, so it becomes `queues`, the name `NozzleCoreAsync` already uses for the same kind of list. In the snapshot copy, `!(s.Serial == serial)` becomes `s.Serial != serial`, which is the same for strings. The queue picker casts `Choices.ItemsSource` to `IEnumerable` before `Cast<object>()`, but `ItemsSource` is already typed as `IEnumerable`, so the cast can go. The UI test harness uses `900d`, `25d` and `20d` suffixes where integer literals convert implicitly to the `double` parameters. It also casts `(int?)null` when calling `AddendaCatalogTests.SheetValidationMessage`.

Two of these need care. Dropping the `(int?)` cast is fine only if `SheetValidationMessage` has no overload where a bare `null` becomes ambiguous or binds differently. I still need to look at its signatures before I trust that edit. Dropping `!` from `record!.Model` removes a nullable-flow assertion. If nullable annotations are enabled for that file, it could bring back a warning. The earlier `DirectNozzle.CanOffer(record,demo)` guard is probably what makes the record non-null there, but the compiler may not know that, so I'll check the build output rather than assume.

Beyond that, the edge cases are about `record` as an identifier. In expression and argument positions like these, it does not parse as the start of a record declaration. String concatenation such as `"RM-RESET-"+record.Model+...` is also plain member access. The `record!=null` checks read the same as `@record!=null`. The order-file name, the Serbian and English notice texts, and the guards on `gate.Busy`, `demo` and the null record all stay untouched.

For verification, the project should compile cleanly with no new warnings. The existing UI preflight, which builds a `LiteWindow` in demo mode, measures and arranges it at 900 by 740, and checks the title for "1.7.5" and "DEMO", should still pass. So should the paper-validation and preset checks that compare `validation.Text` against `SheetValidationMessage` with a null count. If there is coverage of the reset and order flows, it should show the same calls reaching the commerce service with the current record, because this cleanup is meant to be purely cosmetic.